The generator code in several places still has redundant casts, such as `(object)` wrapped around arguments to `String.valueOf`, `AssertionError` and map lookups, or `(MetaElementVisitor)` wrapped around `this` in `accept` calls. They clutter the code and hide what it means. Remove them without changing behaviour.

In this file, the undefined-field error for a field access builds its message from `String.valueOf((object)fieldAccess.accessedField().toString())`, followed by the "ist nicht in diesem Gueltigkeitsbereich definiert" text and the scope. The argument is already a string, so casting to `object` adds nothing. Neighbouring code has the same pattern: `(object)` casts in `valueOf`, `AssertionError` and `tbScopes.get` calls, and `(MetaElementVisitor)this` casts in `accept` calls. I remove them everywhere, not only here.

I have to watch overload resolution. Dropping `(object)` could make `valueOf` bind to a different overload, but `String.valueOf` has no string overload and a string is not a char array, so it keeps the object one. For a string argument that still gives the same text, so the message stays identical. Probably the `accept` calls bind to the same method once the visitor casts are gone. I should confirm that no class has an extra `accept` overload that would become ambiguous. A test should check that an undefined field still produces exactly the same error message, with the scope suffix.